The team-removal request still sends its finish event through the older window-event enum and casts the backend to an int by hand. It should raise its events through the unified game-event set and pass the backend as a typed value. Other HTTP request classes are being updated the same way, and this one should match them.

This request posts the userId to "mm/team/remove" on the Game backend. It calls SendPost with (int)HttpRequestManager.ServerBackend.Game. On success, and also in OnErrorHandled, it raises WindowEvent.FINISH_REMOVE_TEAMMATE with null data. Events are now being gathered into one game-event enum, and SendPost is probably gaining an overload that takes ServerBackend directly. Sibling requests, such as team leave, team respond, referral code, streak save and car sell, are moving the same way. Leaving this file on the old enum would split listeners across two event spaces.

I'll pass HttpRequestManager.ServerBackend.Game without the cast. I'll switch both SendEvent calls to EGameEvents.FINISH_REMOVE_TEAMMATE and keep the int cast, because SendEvent still takes an int. The endpoint, the parameters and the early return stay as they are. One risk remains. Any subscriber still listening on WindowEvent.FINISH_REMOVE_TEAMMATE will stop firing if the two numeric values differ, so those listeners still need a look. A test should confirm that the event fires on both the success path and the handled-error path.